The printer web-page reader returns wrong values. Reading a page as text or JSON, then as HTML at the same address, reuses an old or empty document. When a printer's page fails to load, the reader returns the value it read from the previous printer. "10.00" is turned into 100, and "12.5" throws. Comma-decimal parsing depends on the machine's culture. HTTPS reads change certificate validation for the whole process, which also affects the web service connections, and they wait with no timeout. Each read should reflect only its own device's page.

The provider caches what it loaded by comparing the requested URL with `baseUrl`. The HTML loader, the JSON loader and the XML loader all read and write that one field. A JSON or text read of `status.html` stores the URL. A following XPath read of the same address then sees a match and skips the HTML load, so `documento` is whatever was there before, or null. I will give JSON and XML their own remembered URLs, `baseUrlJson` and `baseUrlXml`, so each cache covers only its own kind of content. In the `getXpath` branch that ends in `getXPathText`, I will also call `loadWebpage` with the trimmed address and URL first, so that branch never runs against a page that was not loaded for it.

The second fault is stale data after a failed load. When the URL changes, the old document stays in `documento` until the new load succeeds. If the next device refuses HTTP or does not answer HTTPS, the XPath runs against the previous printer's page and returns its value. I will clear `documento` as soon as the URL differs and before either branch runs, so a failure leaves it null and the read yields nothing. In the non-http branch I will also record `baseUrl` before fetching. Otherwise that branch may refetch on every call; I still need to check how it set the field before. Both paths get the provider's `timeOut` in seconds: `HtmlWeb.Timeout` for http and `request.Timeout` in `getDataWebService`. Without it, a dead address holds a collection cycle for a long time.

In `getDataWebService`, each call does `ServicePointManager.ServerCertificateValidationCallback +=`. That adds another accept-everything handler to the process-wide setting, which the web service connections elsewhere also rely on. I will set the callback on the `HttpWebRequest` itself. That keeps the device's self-signed certificate accepted for this request only and leaves the global setting alone. The response, stream and reader currently close only on the happy path, and a throw mid-read leaves the connection held. Nested `using` blocks fix that. The other file's POST helper gets the same treatment so its connections are released too.

Now the number helpers. `arredondarInteiro` strips commas, replaces ".0", then calls `int.Parse`. "10.00" becomes "100", and "12.5" cannot be parsed at all. The natural fix is to parse as a double with the invariant culture and round with `MidpointRounding.AwayFromZero`, so 12.5 gives 13 rather than banker's 12. The other helper runs `double.TryParse` on text already reduced to digits and a comma, using the current culture. On a machine with a dot decimal the comma is not read as a decimal point. I will pass a `NumberFormatInfo` whose decimal separator is a comma.

Edge cases include a device that answers with an empty body on the non-http branch. There the document should stay null rather than keep old content. There is also the order of reads: text, then HTML, then JSON at one address should each still load once and serve from their own cache.

Tests should pin down several things against the stub printer page. First, a regular-expression read at 127.0.0.1 returns "73", and a following XPath read returns "73%". Second, after a good read at 127.0.0.1, a read at 127.0.0.3 returns null with both "Nenhuma" and "NenhumaHTTPS". Third, after that, `ServicePointManager.ServerCertificateValidationCallback` is still null. Last, `arredondarInteiro` turns "10.00" into "10" and "12.5" into "13".